The card-position script's polling and parsing code is cluttered with conversions that add nothing: it casts the body list to a collection base type just to read its count, builds the newline and semicolon separators by converting one-character strings to chars at runtime, and wraps values that are already objects in object casts. This makes the parsing hard to read and review. The other world and spawner scripts share the same habits. I want these spots written plainly, so the code reads as what it does, while the parsing, the id handling and the way bodies are appended stay exactly as they are.

The script polls for text. On each response it splits the text into lines on '\n' and then splits each line into fields on ';'. The first line gives actualId, taken from field 0. Every later line whose first field passes the length check becomes a new body object, filled from several field indices including 10, and it is appended to arrBodies by writing at index Count. A countdown elsewhere uses waiter, and once arrBodies.Count is greater than arrBodyIndex it takes the next entry and advances the index. A second method adds a blank body with the same index-Count write.

In all of these places the count is read through a cast to System.Collections.CollectionBase. The separators are made with Convert.ChangeType on one-character strings, and the slice results get a redundant object cast. Convert.ChangeType of a one-character string to char gives a boxed char, and that is what a char literal gives when it goes into an object array. So the Split calls that UnityRuntimeServices.Invoke makes get the same argument either way. Likewise, an object cast on something that already returns object does nothing. Both can go without any change in behaviour.

The count cast needs more care. Reading arrBodies.Count directly only compiles if the declared type of arrBodies exposes Count itself. I still need to look at the field declaration to confirm that. It is probably the UnityScript array type, which has its own Count, and if so the cast only re-routes to the same property. If the type turns out not to derive from CollectionBase, the cast is worse than noise: it would throw at runtime. Either way, reading the property directly is the right form. I prefer this to swapping the dynamic array for a typed generic list. That would be a real refactor, and the index-Count append and the dynamic slice-and-coerce style throughout the parser depend on the current type, so I am leaving them alone.

The edge cases to keep the same are the ones the comments describe. Writing at index Count must still append rather than fail. Lines whose first field is shorter than 2 characters, such as an empty trailing line, are still skipped. The id line is still read only from field 0 of line 0. None of the loop bounds or conditions change, and only the form of the separators and casts does, so these should carry over.

The same patterns appear in the sibling world-card script, in the projector logic and in the spawner. There, boxing casts around ints, floats, bools and strings passed to RuntimeServices calls are equally redundant. I will apply the same cleanup there so the project reads consistently. I will also check any further scripts that read Count through the CollectionBase cast.

A test should feed the parser a text with an id line, a couple of full records with at least 11 fields, and an empty trailing line. It should then check that actualId equals the first field, that arrBodies grows by exactly the number of records, and that fields such as virtual X/Y and create land in the right members. A second check should call the blank-body method and confirm the count goes up by one. A third should run the countdown past zero and confirm it consumes entries in order while arrBodies.Count is greater than arrBodyIndex.